In the time zone settings code, two DateTime variables are named timespan1 and timespan2. They are timestamps, not spans, and the names hide what the clock adjustment measures. They should get names that say what they hold, with no change in behaviour.

After the user picks a time zone, the code reads System.DateTime.UtcNow once, assigns BSP_CurrentTimeZone and BSP_DayLightAdjust, and reads UtcNow again. It subtracts the second reading from the first into a TimeSpan called total and adds total to BSP_CurrentSystemDateTime. Calling the two DateTime readings timespan1 and timespan2 makes a reader think they are already durations, and the real TimeSpan is hard to tell apart from them. I rename them before and after, since they are taken on either side of the settings assignments. This belongs with the broader cleanup of misleading names elsewhere, such as txt becoming celsius or metresPerSecond, and _modeconfigLabel becoming _physicalAddressLabel.

This is a pure rename. The operands and their order in Subtract stay exactly as they are, so total is still the first reading minus the second. Whether that sign is what the adjustment needs is a separate question I want to look at on its own, not hide inside a rename. No other code should reference these locals. A test, if one exists, should confirm that BSP_CurrentSystemDateTime ends up with the same value as before.